The quote grid in this view model misbehaves in three ways. A stock whose market prefix in HqTypeCode is not known, or whose snapshot fetch fails, raises an exception on a background thread that nothing catches, which can probably bring the whole client down. When a pushed quote removes a row, the rest of the grid is not re-sorted. After a sort, the selection can land on the wrong product, because the selected row changes during the sort. Failures should be logged instead, the grid should stay sorted after a removal, and the selection should stay on the same product.

Today SubScribeStock queues a work item that takes the text before the first '.' of HqTypeCode, looks it up in H5CommonData.MicMarketNoDic, subscribes, sets IsSubScribe, fetches a snapshot and copies it. Nothing catches an error here. The dictionary indexer throws on an unknown key, and either service call can throw too. In .NET an unhandled exception on a pool thread probably ends the process. I'll wrap the whole body in a try/catch and pass ex.ToString() to UcfContext.LogError. I'd rather do that than guard only the lookup with TryGetValue, because a failing GetSpotQuoteOne or AddSpotSubOne is just as fatal. The order of subscribe, set flag, then fetch stays as it is. The null-snapshot early return also stays.

In the push handler, when a quote means a row should go, the dispatcher callback removes it from StockDataSource and then does nothing more. The displayed collection is probably left out of step with the sorted order. Calling SortDataGridSource in the same dispatcher callback, right after Remove, keeps this on the UI thread and rebuilds the grid from the current source.

In SortDataGridSource, the selection is restored at the end by looking up DataGridSelectItem.ProdCode in StockSourceBefSort. DataGridSelectItem points at one of the StockDataSource rows that the method rewrites in between. By the time of the lookup, its ProdCode may already be another product's, so the selection jumps. I'll read the code into a local at the start, null-safe, and use that local in the lookup. Re-sorting only when the selection is unchanged would be more work and wouldn't fix the stale reference.

The sibling view models share the same three patterns, and they need the same treatment. The one that subscribes only after a snapshot arrives keeps that order inside its try. Tests should pin down three things. An unknown market prefix logs an error and does not crash. A removal triggered by a push leaves the grid re-sorted. After a sort that reorders rows, the selection is still the same ProdCode, and a null selection causes no error.